The avatar-loading code in UserLabel keeps the downloaded Facebook picture in a local called textFb2. That name says nothing about what the variable holds and is hard to follow. The same pattern is used in LeaderboardPlayer. The local should get a descriptive name so the coroutine reads clearly. Behaviour must not change.

In UserImage, the coroutine declares a Texture2D local initialised to null. It waits on FacebookManager.shared().DownloadUserAvatar with the user's fbID, and the callback assigns the result to that local. If the texture is non-null, it builds a sprite from the full texture rectangle with a centred pivot and pixels per unit of width / 1.3f. The comment there says the callback may never set a texture, in which case the existing sprite stays. The only problem is the local's name, textFb2, which is unclear. I'm renaming it to avatarTexture and changing nothing else. The null check, the rectangle, the pivot and the 1.3 divisor all stay as they are.

LeaderboardPlayer has the same download-and-create block with the same name, so I'll rename it there too to keep the two consistent. Other copies of this pattern may exist, and a project-wide search for textFb2 is worth running. A pure rename needs no new test. Any existing check should still pass that a non-null texture yields a sprite 1.3 units wide, and that a null result leaves the sprite untouched.